Several business-view classes in the nota fiscal area cannot be handled by the XML serializer, and the properties that trip it up are the nullable identifier and key fields. This includes the account-type, filial, fiscal-model, tax-rule and tax-CST fields here. When one of these types goes through XmlSerializer, serialization fails instead of producing a document, so any screen or service that relies on XML for these objects breaks. These fields need to serialize and deserialize cleanly, whether or not they hold a value, with their names and values intact.

The properties I am looking at in this class are marked with System.Xml.Serialization.XmlAttribute, next to DataMemberAttribute, Editable, Display and FunctionalPoint. They are Lx Conta Tipo, Id Filial Pfj, Id Modelo Fiscal, ID Imposto Regra and Id Imposto Cst. Three of them also carry Key. The sibling classes that have the same problem declare these identifiers as System.Nullable<int>, Int32?, or Nullable<byte>. These properties are probably nullable too, and I should confirm that in the declarations. XmlSerializer refuses to map a Nullable<T> member to an attribute. An attribute either exists or it does not, and it has no way to carry xsi:nil. So the serializer throws when it is built for the type, and nothing gets written at all.

The smallest fix that matches how the rest of the code is written is to map these members as elements instead. XmlElement accepts nullable value types. The other option the code could suggest is to keep the attribute form. That means hiding the nullable property behind a string surrogate, or adding a ShouldSerialize/Specified pair for every field. It would add boilerplate to every annotated property across dozens of classes that all follow the same attribute pattern. I only touch the XML mapping attribute. DataMember, Key, Display order, FunctionalPoint filter keys and the property bodies stay as they are. DataContract serialization does not use XmlAttribute or XmlElement, so it is unaffected.

There are edge cases to think through. With plain XmlElement and no IsNullable, a null value is written as an element marked xsi:nil instead of disappearing. Deserializing that gives null back, which is what these optional fields need. The key fields are a different matter. If a key is null, the record loses its identity in the XML. That was already true of the data model, so this change only affects how it shows up on the wire. The document shape does change. Any existing XML, XSLT, or consumer that reads these values as attributes will no longer find them, and older documents that store them as attributes will load with these fields null. I need to search for anything that parses or stores these payloads. The same swap is needed in every other BV class with a nullable member marked XmlAttribute, across NotaFiscalEntrada, NotaFiscalSaida, NotaFiscalSaldo, MercadoriaEmTransito, ConsultaCFOPNotaFiscal, NFRelacionada and ModalBuscaPedidosVinculoNF. If I miss even one, that type still fails.

A test should create an XmlSerializer for each affected type and confirm that it does not throw. It should then round-trip one instance with every one of these fields set and one with them all null. The check is that the values come back unchanged, that null stays null, and that the fields appear as child elements named after the properties.